Downloading a record that an earlier session started, with no file chosen, currently works only for the insole pages. That logic lives only in the insole device-file type, and the insole test hard-codes the whole later-session scenario. Other sensor pages, such as the seat mat, need the same behaviour. The lookup and its end-to-end test should be shareable across device types, so that each page gets it, and has it verified, without copying the code.

Today PlantaPressDeviceFile.CurrentRecordOfClientsAsync does the whole lookup. If the manager's Record.CurrentRecordDeviceFile is set, it returns that. Otherwise it walks the clients. For each compatible one it reads the record info and takes the "FileName" entry. It builds one PlantaPressDeviceFile from the first client that names a file and marks the record as existing on every client that names one. Nothing in this depends on insoles except the constructor call. So I move the loop into DeviceFileInfo as a static CurrentRecordOfClientsAsync that takes a factory (path on the device, client index). The insole version then becomes a one-line forward that passes a lambda building PlantaPressDeviceFile with a null second argument.

I pick a factory delegate over a virtual method because there is no instance yet when the lookup runs, and each page only needs to say how to construct its own file type. One edge case stays as it is: when no client names a file, the result is null. The first client's file name wins, and later clients only add their existence flag.

The test follows the same line. The insole test builds a second MatrixConnectionManager<InsolePair> itself, so I move that scenario into the generic test base as RecordOfAnEarlierSessionIsDownloadedAsync. It takes the lookup function and uses TDeviceSet. It records, checks that the lookup returns the same instance in this session, disconnects, handshakes a fresh manager, and checks the path and the patient id as MasterDataId. It then downloads and checks that the first frame it gets reports success with pressure data. It returns the record, so the insole test can assert its concrete type. The insole test file no longer needs System.Threading.